The print-width settings form has some needless noise. It wraps a byte in Convert.ToInt32 before showing it, compares a bool to true, and tests the literal 8 for Backspace. The form should behave exactly as before, with code that says what it means, in line with nearby cleanups.

The load path reads one byte through P_GDS.GetVal for PARA_print_width. It turns that byte into an int with Convert.ToInt32 and then into a string. A byte's own ToString gives the same decimal text, so the conversion adds nothing. After SetVal, the result is tested with "== true", which reads more plainly as a bare bool test. The KeyPress handler compares e.KeyChar to the literal 8, and a comment has to explain that this is Backspace. Comparing against (char)Keys.Back says the same thing in the code, so the comment can be cut down.

None of this should change behaviour. The displayed width, the success message after SetVal and the leading-zero and non-digit filtering all stay as they are. A test should check that a width byte such as 0 or 255 shows as the same text as before, and that Backspace is still accepted while other non-digits are still rejected.